Across the project, local variables in the cloud spawning code of BackgroundManager1 have names that don't match what they hold. `randomFloat` is an int, and `randomIndex` is not an index but an offset added to the sorting order. This misleads anyone reading or changing how clouds are layered. The names should describe their values, and behavior must not change.

In the two cloud generation methods, one of which is GenerateCloudOutside, the code draws an int with Random.Range(0, 2), which gives 0 or 1. It multiplies that by 8 and adds 3 to set the renderer's sortingOrder, so a cloud gets order 3 or 11 on the "Background" layer. The existing comment already explains this intent. The names fight it: `randomFloat` suggests a float and `randomIndex` suggests a lookup into a collection. I'm renaming them to `randomStep` and `sortingOffset`. I'm not folding the math into one expression, because the two-step form reads well next to the comment and keeps the edit purely cosmetic.

Both methods repeat the same three lines, so both need the same renames so they stay parallel. The arithmetic, the Range bounds and the assignment stay identical, so runtime behavior is unchanged. This is part of a wider naming cleanup in other managers and enemies. A test, if anything, should only check that the sorting order is still 3 or 11, but the code compiling is probably sufficient.